The owner add/edit form subscribes to three events on the shared owners view model and never unsubscribes. Each time the form opens, another set of handlers piles up, and old closed forms keep reacting. Closed forms should stop listening to the view model.

Right now the OwnerAddEdit constructor attaches handlers to EventCloseAddEditForm, EventOpenProvinceForm and EventOpenGoogleMapForm on the OwnersViewModel it receives. The list screen opens a new OwnerAddEdit with that same view model every time. The closed form is never detached, so each earlier dialog keeps a live subscription. Raising the close event, for example, then runs handlers on windows that are already gone. It also keeps them reachable from the view model.

I'll hook the form's Closed event and remove the same three method-group handlers there, matching the constructor's subscriptions exactly. That keeps the cleanup next to the subscribing code. The alternative is to have the list screen detach after ShowDialog returns, but that would need it to know the form's private handlers. I also need to update the doc comment on the constructor and the comment where the list screen creates the form, since both currently say the handlers stay attached. A test should open and close the form twice, raise each event, and check that only the current form's handler fires.